Callers of `AddActor` and `GetActorByMinDistance` on `BaseBattleManager` have to spell out the fighter type and the minimum squared distance every time, even when they just want the common case. This clutters call sites. These arguments should be optional, with sensible defaults.

Right now `AddActor` requires an `EFighterType` on every call. `GetActorByMinDistance` requires `_minSqlDistance`, even when the caller has no real limit and passes a huge number just to get the nearest actor. The cleanest fix is to give the trailing parameters defaults. `_fighterType` defaults to `EFighterType.Attacker`, which is probably the most common side. `_minSqlDistance` defaults to `float.MaxValue`, which means no distance limit.

I prefer defaults over overloads because overloads would double the signatures and could make calls ambiguous. Defaults are compile-time constants, so they also work on the static method. I'm doing the same kind of change elsewhere, for example `EnableAIControl`, `CheckEnmityList` and `ActorShieldManager.Add`.

Existing explicit callers keep their behaviour. A check should confirm that a call without the distance argument still returns the nearest actor. Another should confirm that omitting the fighter type registers an attacker. Any defender call sites still need a look, so none of them drops its argument by mistake.